The injected service clients on the student app's pages have cryptic, inconsistent names: acc, xam, report, std, klass, newz, conso, ass, fm, tr, fom, cls, mgr. The same client type is called std on one page and tr on another. This makes the pages hard to read and hard to search. Some names, such as ass and newz, are also unprofessional. The clients should get descriptive names that are the same on every page, and the pages should behave exactly as they do now.

On this exam report page the three injected clients are called acc, xam and report. The balance lookup goes through acc.GetBalanceAsync. The exam list comes from xam.GetExamsAsync. The report card and its PDF come from report.GetReportCardAsync and report.GetPdfAsync. The name report is especially unclear because the page also holds reportCard, and a reader can mistake the client for data. Other pages use different short names for the same types: ClientStudent is std on the dashboard and tr on the profile page, and ClientForm is fm in one place and fom in another.

I want one naming rule across the app: the client type name turned around, so accountClient, examClient and reportClient here, and studentClient, classClient, newsClient, consultationClient, assignmentClient, formClient and markClient on the other pages. The NavigationManager on the dashboard becomes nav. I'm only renaming the private injected properties. I'm not wrapping them in new services and not changing their types. Injection matches on the property's type, not its name, so renaming changes nothing at runtime. Every reference has to move in the same step, or the build fails.

Every use of each old name must be updated, including this.report in GetEntries. I also need to check the other pages' code I haven't opened yet, such as the rest of ClassMarks and the pages not yet touched, and any markup that might refer to these names. Nothing new needs a test. The build passing is the main check, and a quick run of the dashboard, statement and report pages should confirm that data still loads.